The electricity apportionment code is hard to read and easy to misread. Several local names do not match what they hold. A loop count over systems is called after ear boxes. When a device code is split, the second and third parts are named "imei" and "rs", but they are parsed as the rs number and the system number. There are also spelling mistakes: "appration" where "apportion" is meant, and "Invailds" where "Invalids" is meant. Please make the names say what the values are so the billing logic can be maintained safely. Calculation results and keys must not change.

The system-level apportion routine loops over `systems` with a bound called `earboxCount`, although it is simply the number of systems. It also copies `sysID` into a local `sys` and compares `sm.系统号` against that copy. The unit-level routine `计算内机分摊电量` does the same: it copies `iduNo` into `iduno` and matches `indu.内机号` against the copy. Neither copy is ever changed, so each one is just a second name for a parameter. That makes a reader wonder whether something reassigns it.

The worst naming is in the code-splitting loop of the top-level method. Each entry is split on '-'. When there are at least four parts, `code[0]` becomes `mac`, `code[1]` becomes `imei` and `code[2]` becomes `rs`. But `imei` is parsed into `rsInt` and `rs` is parsed into `sysInt`. So the variable called imei holds the rs number, and the variable called rs holds the system number. Someone reading this would reasonably think the code carries an IMEI in its second slot, which it does not. The IMEI comes from the cached `macimeis` lookup instead. I rename the three parts to `mac`, `rs` and `sys` so that they match the integers they become.

The rest is spelling. `apprationType` and `iduApprationList` should say "apportion", which matches `ApportionResult` and the existing `IduApportion` comment. `Invailds` on the nested `SystemContent` class should be `Invalids`.

I only rename things. I do not restructure the `switch` on `type`, even though its "valid" case and its default case do the same thing. Folding them together would be a separate behaviour-level change, and the comment there already explains the intent. I also keep `sysID` and `iduNo` as parameter names and simply use them directly. Renaming parameters would be a larger change than these cleanups call for.

The key to check is that behaviour does not move. The composite key is built with `string.Format("{0}-{1}-{2}", ...)` from the same three parts in the same order, so its text is identical. The conditions stay the same: the `code.Length>=4` guard, the `amInt>0` check and the order of the `TryParse` calls. `Invalids` is a public property, so it can be referenced from outside. I still need to search the project for any other use of `Invailds`, including reflection or serialization by property name, before I rename it. I expect it is only used inside this class and the call into `计算同一系统内机分摊电费`. I also have to update both `SystemContent` constructors and the call site that passes `content.Invalids`.

A test should pin down that results do not change. I would feed a fixed set of codes in the mac-rs-sys-unit form, plus the same electricity price details and unit data, into the top-level method. The returned dictionary keys and `CalculationResult` values should be the same before and after the renames. I would also include codes with fewer than four parts, a non-numeric rs or system part, and a unit number of zero, to confirm they are still skipped. For the two helper routines, a case where the matching system or unit number is not the first entry confirms that the direct comparison against `sysID` and `iduNo` still picks the right element.